Two menu bugs need fixing. When sound is turned back on, the "On" button in the settings panel keeps its old icon, while the sound-on icon lands on the "Off" button. In car selection, stepping past the last car should return to the first car. Right now the index jumps ahead instead.

In the sound toggle, the else branch sets AudioListener.pause to false. It then looks up the "Off" child of Setting and assigns the SoundOn sprite to it. So unmuting changes the wrong image and leaves the "On" image as it was. The fix is to look up "On" in that branch. The mute branch probably handles "Off", and I should check that it uses the matching sprite.

In the car-selection code, both branches that toggle CarPrice[2] (one also sets SelectCar to 4) run `a += 3`. Here `a` is probably the car index counter. Adding 3 pushes it further past the last car instead of wrapping, so the next step would probably index outside the arrays. I'll set `a = 0` in both branches so cycling starts again from the first car. A test should step through every car and confirm that going past the last one lands back on index 0. It should also toggle sound and check which child gets SoundOn.